The glove extraction code in GT3PoseKit is hard to read because several locals have names that say nothing about what they hold: a list of objects to search for skinned meshes, a triangle index, a bone-weight record named one character away from the weights array, a joint's transform, and a temporary readable texture. I want these renamed to say what they are, so the mesh, skinning, bake and texture steps can be followed and reviewed without guessing. Nothing about the behaviour should change: the same meshes, indices, weights, bake transforms and PNG output must come out as before.

The extraction routine builds a list called lives holding the active HandPhys first, then HandAnim, then an inactive HandPhys if Contains shows it is not already there, then the system's own gameObject. It walks that list with a loop variable live and takes every SkinnedMeshRenderer, inactive ones included, from the first object that has any. The name lives does not say what the list is for, which is a ranked set of places to look. I am renaming the list to candidates and the loop variable to candidate, and I am updating the section comment so it describes trying the known objects in order. The ordering, the Contains guard and the break on the first non-empty result stay the same.

The triangle loop adds vBase to each index taken from ts, so a second mesh's indices are shifted past the vertices of earlier meshes. Its loop variable iA reads like an abbreviation whose meaning is unclear. I am calling it index. The skin-weight loop is the worst case. Its variable bw_ is one underscore away from bw, the accumulated weight array passed to AddWeight on the same line, so a reader can easily mix the two up. I am renaming it to w so the BoneWeight being read and the destination array look different. The four AddWeight calls keep the same boneIndex/weight pairs, still routed through Map and the joint map.

In the bake loop, tT holds joints[i].transform, and I am renaming it to joint. The Xf.From call still takes toRoot of the position and invRot times the rotation, and a null joint still gets a default Xf so bake stays indexed like joints. In the texture readback, out2 is the readable Texture2D filled by ReadPixels after the Blit into the temporary RenderTexture. I am naming it readable. Restoring RenderTexture.active, releasing the temporary, encoding to PNG, destroying the texture and the base64 or empty-string result all stay as they are.

I am only changing names, not restructuring anything, because the logic is already correct and the aim is readability. Extracting helpers or reordering the candidate search would risk changing which mesh gets picked, and that is something I do not want to touch here. The same naming tidy-up happens in related files, such as idleFingers in the idle pose copy, left for the event side, and sawPosedGun in the posed-gun filter. This file should match that style.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. I need to check that nothing named w, index, joint or candidate is already declared in the enclosing method. The texture method has its own w and h, but that is probably a separate method, and I still have to confirm that. The compiler will flag any clash, but I should check on purpose rather than rely on that. Each rename also has to reach every use inside its loop, especially all four AddWeight lines.

For verification, the test should pin down that output is identical. On a fixture hand, the extracted GloveHand should have the same vertex count, the same triangle index list including the vBase offsets for multi-mesh hands, the same per-vertex joint weights and the same bake transforms as before. The test should also check that the same SkinnedMeshRenderer set is chosen when HandPhys is active, inactive or missing. Finally, the base64 PNG from the texture readback should match for a known texture.